The image-flag value that centres a button icon is being renamed from `Centred` to `Centre` in the `eImageFlags` enum, so code that still uses the old name no longer builds. The brush tool panels need to keep centring their brush preview icons on buttons. Large brush images must still sit centred rather than spilling off the button.

In this panel, two places build icon flags for brush buttons. Both check whether the image's width or height exceeds the button style's size. One converts that size with `ToPixelsWithSpecificDpi(dpiScale)` and the other with `ToPixels` against `m_customBrushPanel`. When the image is too large, each ORs in the centring flag on top of whatever flags it already carries, and the second site starts from `Space | Stretch`. Both still name that flag `eImageFlags.Centred`, and that name is going away. The fix is a straight rename to `eImageFlags.Centre` at each site. The size comparisons, the border-pixel loops in the first block and the other flags all stay as they are, so the layout does not change.

The other brush panel that passes `Centred | Space | Stretch` for the custom brush button needs the same rename. There are probably more users across the project, so I'll search for every remaining `Centred` reference rather than adding a compatibility alias. The check that matters is that the project builds and that an oversized brush image still renders centred on its button.